The connect-failure test for the device service only checks that at least two info messages come out when nothing listens on the target port. It should pin down the exact messages and their order: exactly two lines, the formatted "connecting" notice for 127.0.0.1 and the port, then the connect-failed notice. That way regressions in user-facing output get caught.

Right now the test grabs a free loopback port from a TcpListener, assigns it straight to lmTCPClient.remotePort, stops the listener and calls StartConnect. After End(false, lmCommProcess.Connect) it asserts that deviceIsConnected is false and that info.Count >= 2. That bound lets extra or reordered messages slip through, and the text is never checked. I need the port value later to build the expected string, so I keep it in a local before setting remotePort.

I snapshot info with ToArray and assert a length of exactly two. The first entry must equal string.Format of the "CommConnecting" resource with "127.0.0.1" and the port. The second must equal the "CommConnectFailed" resource string. I build both expectations from lmResource.GetInstance()._strDict rather than hard-coding text, so localisation changes don't break the test. "127.0.0.1" assumes the configured remote address is loopback in the test setup, which I should confirm. A stray third message, such as a duplicate failure report from the connect path, would now fail the test. That is the point.